The multiblock machine classes compare cube types against bare numbers such as 593, 600, 505 and 527. Readers can't tell what these numbers mean, and one mistyped value would silently break a placement or storage check. The cube types should be referred to by their names across the machine code, and behaviour must stay exactly as it is now.

In the trencher motor, CUBE_TYPE is 593. PLACEMENT_CUBE_TYPE is 600. STORAGE_HOPPER_CUBE_TYPE and MASS_STORAGE_CRATE_CUBE_TYPE are 505 and 527. The same numbers are repeated in the blast furnace, the drill, the geothermal generator and the T4 conduit, as inline literals inside `if` checks. The cube type table already has named entries: MB_Ore_Extractor_Motor, MachinePlacementBlock, StorageHopper and MassStorageCrate. I'll point each constant at its named entry and keep the existing constant names, so nothing that uses them needs to change.

A `const ushort` can only be set from another compile-time constant of a compatible type. The eCubeTypes members therefore need to be ushort constants, not enum values. I still need to confirm that each named entry really has the same value as the literal it replaces. If any of them differs, a machine would stop recognising its own blocks or its hoppers. The geothermal generator still passes a bare 591 to BuildOrientationFromEntity, and that needs a look too. A test should check that every machine constant equals its old numeric value and that placement and hopper detection work as before.